The assembly dialog tests never exercise the "..." browse button beside the assembly path. A user normally picks the DLL through that button's file dialog, and the class list should then fill in. Nothing checks that this works today. Add test coverage proving that picking an assembly through the button puts its path in the field and lists its classes.

The test fixture uses a timer that ticks every 50 ms while a modal loop runs. Each tick it scans the open forms. When it finds a message box, it reads the private msgbox_text field and closes the box. That covers error paths, but clicking "buttondll" opens a file dialog. That dialog is also modal, and nothing dismisses it, so a test would hang. To drive the dialog I extend the same tick handler rather than adding a second mechanism. When a form's type name is "DialogForm", the handler types a path into it and presses its AcceptButton. The dialog's class name is probably internal to the WinForms implementation, so matching on the type name is the practical option. The filename box is likely the last control that is exactly a ComboBox, not a subclass. I still need to confirm that against the dialog's real layout. The path to type goes in a new field set by the test before it clicks.

The test sets that field to the full path of TestDll in the working directory and clicks "buttondll". It should pin down two things. The dll field ends up holding exactly that path. The class combo then shows "Acme.Calc", which proves the pick also triggers loading the class list.